The hardware-query helper carries needless ceremony: a result variable set to null only to be returned later, an explicit cast of each WMI item to ManagementObject, and an out variable declared and zeroed before TryParse. It makes simple WMI lookups harder to read. The cleanup should leave behaviour unchanged and match the tidier style applied elsewhere in the codebase.

GetManagementCollectionByCollectionName declares result as null, assigns mc.GetInstances() inside the try, and returns it after the catch. I can return straight from the try. This only compiles because the catch never falls through: it wraps the exception with "Unable to get MachineHardware info from the WMI subsystem." and probably throws it. So the old trailing return was only reached on success. In the MaxClockSpeed loop, each item is cast to ManagementObject and currentClockSpeed is pre-set to 0. TryParse already writes 0 on failure, so an inline out var gives the same value, and the comparison against maxClockSpeed is unchanged.

Dropping the cast means the loop variable is typed as whatever the collection's enumerator yields, probably ManagementBaseObject. That still exposes Properties and the indexer, so nothing that reads it breaks, and the cast can no longer throw. The same cast removal belongs in MachineHardware's GetProcessor and GetMotherboard. A null MaxClockSpeed value still throws on ToString, exactly as before. A test would only need to confirm identical results, including the wrapped exception when the class name is invalid.